The quest tests check quest state but never check what the party menu's quest log page actually shows. Add coverage confirming that two activated side quests appear on that page, alongside the similar page checks for the journal, map and tutorials.

The quest tests already activate quests with Run(Activate(...)) using QuestID and AutoQuestID, but nothing opens the party menu to see whether those quests reach the player. The other suites are gaining page-level checks through TestGame.OpenPage and TestGame.Listed. Tutorials count "ItemList" entries, the map counts "ZoneList" entries and the journal reads "QuestLogList". The quest log should get the same kind of check so the menu wiring is exercised as well as the manager data.

I start a new game, activate both quests and open MenuMode.QuestLog. The page opens on main quests, so the list there should be empty, because both quests are side quests. After GameScene.Press with the Right button it should switch to side quests and "QuestLogList" should hold exactly 2 entries. Checking the empty first view matters, because it shows the quests are filed under the side-quest tab and not shown on both. The test should also assert that run.Exceptions stays empty.